When enemies carry a rifle from the same weapon row as the player, their shooting drains the player's clip. Each weapon should keep its own ammo count. The player should start a mission with a full clip that only their own firing and reloading changes.

Today SetWeaponInfo stores the WeaponInfo it is handed as is and sets currentCart to cart on that same object. The shared table row is probably what callers pass in, such as the entry from the data lookup for "WeaponInfo_01". If so, every weapon built from that row holds one object. An enemy's shot then lowers currentCart for the player too, and a reload anywhere refills everyone. The fix belongs here, not in each caller. I'll make the weapon keep a DeepClone of the info it receives, which needs Jalrinor.Cs imported, and fill the clip on the clone. That leaves the passed-in object untouched.

A shallow copy might do, but anything in the info that points to shared state would still be shared. The deep clone avoids that. Any code that changes the caller's WeaponInfo after calling SetWeaponInfo will no longer affect the weapon, so those call sites still need a look.

The test should start a mission with enemies on the same row. It should check that the player's weapon reads 30 rounds at start, goes below 30 after the player's burst, and is back at 30 after a reload.